In CardViewerMain, the zoom code stores its scale values in locals named `obj`, which says nothing about what they hold. The slider branch computes a zoom factor and the carryover branch computes a new scale. They should carry descriptive names so readers can follow the scaling logic without decoding it. Behaviour must not change.

In the slider branch, the bar's value is multiplied by 3.2f and the result goes into a float called `obj`. That value sets the x and y of `pickCard`'s localScale and is written to the `ratio` label. In the other branch, a carryover is parsed from `buttonDown`'s label and added to the card's current x scale. That result also lands in a `var obj`, which is applied to the scale and to `buttonUp`'s label. The name suggests a GameObject, but both values are plain floats. I'll rename them `zoom` and `scale`, which matches the nearby comment about the bar mapping to zoom. It also fits the other local renames going on in the project.

The two names live in separate blocks, so they can't collide. Only the local identifiers change. The arithmetic, the z component of 1, and the label text all stay exactly as they are. A test would check that a bar value of 0.3125 still gives a localScale of (1, 1, 1) and that the ratio label reads the same text as before.